The shim classes for the log4net utility types tag every generated setter with a ShimMethod attribute whose second argument is a bare number, such as 20 or 36. Those numbers are BindingFlags masks, and comments next to them exist only to decode them. A reader has to know which bit means Public and which means Instance to check that each attribute matches its SetShimPublicInstance or SetShimNonPublicInstance call. I want these attributes to state their binding flags by name, so the pairing is obvious at a glance and a wrong mask is easy to spot.

Right now every setter in the ThreadContextStack shim carries an attribute like ShimMethod("Clear", 20) or ShimMethod("GetFullMessage", 36). The only hint to what 20 and 36 mean is a comment on the first property. It spells out that 20 is Public (16) plus Instance (4), and 36 is NonPublic (32) plus Instance (4). The number is meant to agree with the SetShim call in the setter body: 20 with SetShimPublicInstance, 36 with SetShimNonPublicInstance. Nothing checks that agreement except a careful reader doing bit arithmetic.

The attribute argument is a BindingFlags mask, so I can write it as an expression. System.Reflection.BindingFlags.Instance | System.Reflection.BindingFlags.Public produces the same value as 20. Instance | NonPublic produces the same value as 36. The runtime lookup gets the same value as before, but the source now says what it means. I use the fully qualified enum name instead of adding a using directive. The surrounding code already qualifies types like System.Type and System.Collections.Stack, and full qualification keeps each attribute self-contained. Defining named constants in some helper class would be another route, but it would just add a new thing to learn. The enum already carries exactly the names needed.

The explanatory comment on Clear needs rewording. It should stop describing sums of bit values. Instead it should say that Instance | Public goes with SetShimPublicInstance and Instance | NonPublic goes with SetShimNonPublicInstance. The conversion also covers the constructor shim, which is a non-public instance member, and the explicit interface implementation log4net.Core.IFixingRequired.GetFixedObject, which is also tagged non-public. Both the per-instance properties and the static AllInstances-style nested properties repeat the same attributes, so both sets change. The comment on the second ToString also stays as it is: it still targets the same method with the same flags.

This has to be done consistently across the sibling shim files in the same namespace. The LogicalThreadContextStack, ReadOnlyPropertiesDictionary and LogicalThreadContextProperties shims use the same numeric convention. Their comments mention 20, 36 and also 40. 40 is Static (8) plus NonPublic (32) and pairs with SetShimNonPublicStatic. Any comment anywhere that quotes a number should be rewritten in flag names. Otherwise prose and code disagree. I also want to check the ReadOnlyPropertiesDictionary constructors. Some are public, with 20, and one serialization constructor is non-public, with 36, so a blanket replacement would be wrong. Each attribute has to keep its exact value.

One edge case: the attribute parameter type must accept a BindingFlags value. If the ShimMethod constructor takes an int, the enum expression would need a cast and would not compile as written. So I need to confirm the attribute signature, probably that it takes BindingFlags, before relying on it.

For testing, the behavior should be identical. A useful check uses reflection over the shim types. It reads each setter's ShimMethod attribute and asserts two things. First, the flags equal the old numeric values: 20, 36, or 40 where used. Second, the flags agree with the SetShim variant the setter calls. An existing shim test that replaces Clear, Push or GetFullMessage should still pass unchanged.